The exercise song and audio track APIs are getting a consistent set of method names. Callers, including the Songs test that checks "First Frets" loads 12 events, still use the old names and will stop compiling. Every caller needs to build against the new names, and the test must keep checking the same thing.

The Songs test clicks "Songs/Song1" and runs for a second in real time. It then asserts that the loading title reads "First Frets" and that the exercise song from ExerciseAPI.GetExerciseSong() reports 12 events through GetEventCount(). After that it collects the fret labels from the tab blocks. The event accessors on the exercise song are being renamed: the count becomes getNumberOfTrackEvents, the chord name getExerciseEventShortName, and the start time getExerciseEventStartTime. The audio track's status and audio checks change case or name too, for example getPlaybackStatus becomes GetPlaybackStatus and hasAudio becomes IsAudioClipAssigned.

I could keep GetEventCount as a forwarding alias so this test needs no edit. That would leave two names for the same thing, so I'm updating every caller instead. In this file only the one count call changes. TabBlocks, ExerciseEventStatistics, PlayAlongTests and BendTests get the same treatment. The expected value of 12 and the fret-label checks stay exactly as they are, so the test still confirms that First Frets loads its own events and that Open Strings' fret-0 blocks are gone. Other callers of the old names elsewhere probably still need a look.